In the receipt printing setup, the half-width item width for non-solid items is set by wrapping an already-integer division of PrnReceipt.PrnWordWidth in a redundant conversion to int. It appears in four branches, and one of them carries a comment that only explains why the wrapper does nothing. Please clean these up so the intent reads plainly. Printed output must stay exactly the same.

In four branches the non-solid case sets iItemWidth on prnItemSet or prnItemSet6 to Convert.ToInt32(int.Parse(PrnReceipt.PrnWordWidth) / 2). Both operands are int, so the division is already integer division, truncating toward zero. Convert.ToInt32 of an int hands back the same value. The wrapper adds noise, and the first site even has a comment explaining that the call does nothing. That comment shows the code is misleading, because a reader suspects some rounding is happening when none is.

I'll drop the Convert.ToInt32 wrapper and assign int.Parse(...) / 2 directly. The comment goes too, since it only describes the wrapper. I am not switching to a floating-point divide with Math.Round or similar. That would change odd widths from truncation to rounding and shift printed layouts, which is outside a cleanup. Parsing behaviour stays the same. int.Parse still throws on bad or empty PrnWordWidth exactly as before, and negative odd values still truncate toward zero. The neighbouring settings in these branches (iSolid, iAutoWordrap, iPrnAlign) stay as they are.

Nothing else needs to change, assuming iItemWidth is an int field, which the existing assignment of an int already implies. A test should check that iItemWidth comes out the same as before for both even and odd PrnWordWidth values. For example, a width of 33 should still give 16 in both the auto-wrap and non-wrap branches, for both the prnItemSet and prnItemSet6 paths.